When the analytics server reports a newer version, with its download address and whether the current version is deprecated, that news never reaches the host application. An event listener registered on the monitor should receive a log message describing it. Separately, a product whose ID equals the assembly name can have its saved statistics overwrite the user's saved acceptance choice and postpone counter. That must not happen, because the user's consent decision has to survive.

Right now the monitor creates its StatisticsMonitor and sets it as the ReceptionHandler of the messaging subsystem. Nothing subscribes to its VersionAvailable event, so a reply that announces a newer version is dropped. The simplest way to surface it is to handle the event at creation and write one line through _Log. Listeners added with AddEventListener then see it, with no new public API. The message includes the official version, the download URI, the current version and the deprecated flag. A test can set NewVersion, DownloadUri and CurrentVersionDeprecated on the fake server, set the current version in the settings, start the monitor, and wait until that exact text appears exactly once.

The second problem is the storage key. StorageFactory loads and saves statistics under the bare _ProductId. UserAcceptanceInfo probably keys its record by assembly name, so the two can collide. Instead of moving one of them to separate storage, I prefix the statistics key with " statistics ". The leading space is something no assembly name starts with, and I note that in the class comment. Statistics saved under the old key probably will not be found after this. I should check whether that loss is acceptable. A test saves an accepted choice with a counter of 7, runs a session for a product named like the test assembly, and checks that both values survive. I also extend the existing tracking test to record the same exception twice and expect two entries. That pins that repeated identical exceptions are each kept.